The user list built from the query results gets duplicate entries. The check meant to skip a device already in the list never matches, so every row is appended. Each DeviceID should appear only once, so later processing does not see the same device several times.

Today the guard calls All_UserList.Equals(All_UserListData.DeviceID). That compares the collection object itself to a DeviceID value, which is always false, so the negated condition is always true and Add runs for every row. The intent is clearly a membership test on DeviceID. Contains or IndexOf would not help either: they use each element's Equals against the new object or the ID, not a DeviceID match. A related tenant-prefix lookup makes the same mistake with IndexOf on TenantPrefixNumber and is being fixed the same way.

All_UserList is probably a non-generic collection, so I cast its elements to Replication_DB.UserList and ask whether Any has an equal DeviceID. I need the System.Linq using for that. Cast throws if some element is not a UserList, so I should check that nothing else is stored there. The scan is linear per row, which I accept for list sizes like these rather than adding a keyed set. A test should feed two rows with the same DeviceID and expect one entry, and feed distinct IDs and expect all of them.